The data-collection control can only be built and hosted on the Windows CE client. It references the CE client core and CE-only forms types, so the new Windows PC host cannot use it to run programs. On the PC there is also no way for the host to pass the server address from its settings through the control to the hardware layer. The shutdown method does not fit the shutdown delegate the host uses. The control should build and run on the PC, take the server address from the host, and still honour a prompt's forced screen orientation.

Today the control imports WCE50ClientCore and stores its original orientation as a Microsoft.WindowsCE.Forms.ScreenOrientation. Both tie it to the CE client. The orientation checks are also wrong in a quieter way. When a prompt is activated, and when the rotation timer fires, the code compares _CollectActivePrompt.ForceScreenOrientation.RunningValue with NorsaTec.ITHardwareBase.ScreenOrientation.Unknown. That running value is probably an ITGlobalEnums.ForceScreenOrientations, and "no forced orientation" in that enum is Default. So the right test is against ForceScreenOrientations.Default, and the value passed to GlobalHardware.ForceScreenOrientation stays the same enum.

I drop the WCE50ClientCore import and declare _OriginalOrientation as a plain ScreenOrientation. I still need to confirm which ScreenOrientation that name resolves to in the PC build, and that it is not ambiguous with the hardware layer's own type. For the server address, I don't want the PC host reaching into the hardware layer itself. Instead I add a public property on the control that reads GlobalHardware.OMNIServerAddress_Config. Its setter writes the value to both the configured and the current address, since the server client connects to the current one. GlobalHardware may not exist yet when the host applies its settings. In that case the getter returns an empty string and the setter does nothing, rather than throwing. The host has to set it after the hardware object is created, probably right after constructing ITHardwarePC.

ShutdownDataCollection gains two optional flags, bUsePassword and bRestart, both defaulting to false. That lets it match ShutdownDataCollectionDelgate, and existing callers compile unchanged. The control itself ignores the flags, because acting on a password prompt or a restart belongs to the owning form. The body stays as it is: it stops the timers before ClientEndProgram and sets _Program to null, so a second call still does nothing. I record that split of duties in the doc comment so nobody wires restart logic into the control later.

Tests should pin down several things. The address property should round-trip through GlobalHardware, with both the configured and current fields updated, and be harmless when GlobalHardware is null. Calling shutdown twice, with any flag values, should end the program only once. The forced-rotation timer should be enabled only for prompts whose orientation is not Default, and a Default prompt should leave the screen orientation untouched.